The per-level player health scripts are full of noise that hides what they actually check. Each `Update` and each `over()` coroutine declares a local `bool num = true` only so it can compare flags against it. Redundant `(float)` casts on `Screen.width` and `Screen.height` clutter the scaling and resize checks. The game-over logic should read plainly, with behaviour unchanged in every level, so the different losing conditions can be compared and maintained easily.

Each `player_HealthN` script has the same shape. `Start` computes scale factors `x` and `y` from the screen size against 1280 by 800. `Update` starts `over()` every frame, then reacts when `EnemyFire.is_game_over` is set, and it rescales when the resolution differs from the stored `resolution`. `over()` sets the game-over flag from level-specific flags, some after a `WaitForSeconds` delay. Every positive flag test is written as `flag == num`, where `num` is a local that is always true, and every screen dimension in the scaling and resize checks is cast to float first.

Comparing a bool to a constant true is the same as testing the bool directly, so I drop `num` and write `if (EnemyFire.is_game_over)`, `SniperMan2.zeroBullet`, `SniperMan2.alert`, and so on. The casts also go. `Screen.width / 1280f` already promotes to float because the divisor is a float literal. An int compared with a `Vector2` component is promoted the same way, so neither the arithmetic nor the comparison changes. I keep the rest as it is, including starting the coroutine every frame and the `(int)bullets` conversion. Restructuring those would change behaviour, and that is not what this task is for.

The same edit applies to the sibling health scripts for the other levels. Each has its own flags: `behind_Bus`, `hit_on_car`, `missHit`, `time_End`, and the kill thresholds. In every one I keep the order of the conditions, the comparison thresholds and the delays exactly as they are. A test should confirm that each losing path still sets `is_game_over` after the same delay. It should also confirm that a resolution change still updates `x` and `y`.